The scene 1 test harness does not yet set up the friend-game panels: choose game, friends, chat, the lobby name plates, the preview-ship slots and the loading screen. So flows through them cannot be driven or checked.

Clicks and text entry also act on objects that exist but sit under an inactive parent, which a real player could never reach. The object dump also does not show an image's partial fill or whether the image is disabled.

All three should be fixed so that scripted runs match what a player can see and do.

Right now the scene 1 branch builds the account panels and the shop, then creates the "Main Menu Controller". Nothing attaches ChatController, FriendsController, ChooseGameController or LoadingGameController. The lobby panel setup needs to run first in that branch. Its chat lookups use "BackgroundSettings/..." paths, and the settings panel has a BackgroundSettings too, so running first should let those lookups hit the chat panel's copy. This comes down to order in one call, so I am not reworking how the other builders resolve their paths.

Click and the text-setting command both bail out only when GameObject.Find returns null. Once slots like the PlayerShips entries are saved inactive, and panels get hidden, a found object can still be inactive in the hierarchy. Acting on it would invoke buttons or set text that a user cannot reach. I am adding an activeInHierarchy check to the same guard, so both commands print "not active: …" for that case as well. I want the hierarchy check, not activeSelf, because inactive parents matter.

For the dump, the loading screen and name plates probably rely on Image.fillAmount and on toggling Image.enabled. I will print "fill=" with at most three decimals, using the invariant culture, only when the fill is below 1. I will print "(hidden)" when the image component is disabled. Both are skipped when there is no Image.

Tests should pin four things:
- clicking a child of an inactive parent reports "not active";
- a partially filled image dumps its fill value;
- a disabled image shows "(hidden)";
- fully filled, enabled images dump unchanged.